The local clip tests only cover the owner's happy path. Nothing checks that the clip service refuses a recording that belongs to a different local account, or that deleting a local clip refuses a path outside the clips folder. A regression in either could let one account cut clips from another account's recording, or let a delete request remove a raw recording. I want the existing clip test to also pin down both refusals: creating a clip from another account's match should report NotFound, and deleting a file outside the clips folder should report InvalidArgument.

The current test seeds one match owned by the signed-in user, with a 4-second ffmpeg test recording stored under the recordings folder. It then builds a CreateClipRequest for that match and expects an RpcException, because the watermark is on by default and this machine has no hardware H.264 encoder. Nothing in the test touches a match owned by someone else, or a delete aimed at a file the service should not manage.

I'll seed a second match for a new LocalUser with its own UserGuid. Its raw file points at the same recording on disk, so the only thing that differs is the owner. The request needs to ask for that foreign match with ShowWatermark explicitly false. If the watermark stayed on, the call might fail on the missing encoder rather than on ownership, and the assertion could pass for the wrong reason. With the watermark off, a NotFound can only come from the service refusing to see the other account's match. NotFound is the right code here rather than PermissionDenied, because it doesn't confirm that the match exists. For the delete check, I'll send DeleteLocalClipAsync with the raw recording's path. That file sits under recordings, not the clips folder, so the call should come back InvalidArgument.

After those two checks I reuse the same request object for the rest of the flow. I set MatchGuid back to the owner's match and call ClearShowWatermark rather than setting it to true. That way the existing step still exercises the "on unless asked off" default it documents, and everything after it stays as it was. I'm also adding the DataSync domain events using, probably for something else in this file that needs it.

I'm only changing the test, so whether the service already enforces both rules still needs a look. If it doesn't, these assertions will fail, and that is what they are meant to catch. One edge case is that the delete check must not remove the raw file, because the later steps still read it. If the service wrongly deletes it, the rest of the test breaks too, which makes that regression loud.